The Tool003 pricing tests carry their own private copies of the helpers that find a control, click a grid cell the way a user does, and type a value into it. The Option003 job tests already have the same logic, so the two suites drift apart: their failure messages already differ, and any fix to how a user's click is simulated has to be made twice. I want one shared implementation of these UI helpers that both suites use. The tests should keep exercising the same user path: click opens the editor, typing, then closing the editor to commit.

Right now the Tool003 test class defines three static helpers. `Find<T>` walks a control tree recursively. `Click` locates the DataGridView inside `ui.GridCongrol`, picks the row by its first cell's formatted value and the column by the `GridColumn.FieldName` in its `Tag`, and replays `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection at the cell's centre. It then returns whichever editor is showing. `Edit` clicks, sets the text of the TextBox, calls `CloseEditor` and pumps events. The Option003 job tests have a private `Edit` that does the click and the typing in one body, plus their own private `Find<T>`. Apart from the assertion message ("opens no editor" against "takes no typing") and the value type, the logic is the same.

The issue is duplication. The simulated mouse sequence, the lookup of the column through `Tag`, and the fallback from `grid.EditingControl` to `MainView.ActiveEditor` are subtle. If one suite corrects them and the other doesn't, the two test sets stop testing the same user path. I want one copy.

The Option003 class already has the fuller version, with a comment explaining the editor fallback, so I'll make that the home. I'll split its `Edit` into a `Click` that returns the visible editor and an `Edit` that calls `Click` and then types and commits. That gives Tool003 the separate click it needs for the Spot refresh button, where it clicks the "Name1" cell and then presses the Button inside the returned editor. I'll raise `Edit`, `Click` and `Find<T>` from private to internal and call them as `Option003JobTests.Edit` and so on from Tool003. Internal should be enough because both test classes probably build into the same test assembly, though I'll confirm that. I could move the helpers into a new shared static class instead. That's cleaner in theory, but it creates a new file for three methods when an existing home already holds them, and it would touch every call site in Option003 as well.

There are a few details to keep straight. The shared `Edit` takes `object` and calls `ToString()`. The Tool003 callers pass strings, including the stored Spot text copied into Forward, so that conversion is a no-op and the exact typed text is unchanged. A failed click will now report "takes no typing" rather than "opens no editor". That is fine, and it still includes the row name. `Click` asserts the editor is non-null and visible before returning, so the refresh test's `Find<Button>` runs only on a real editor. If the button isn't found it will still throw a null reference rather than fail an assertion. That behaviour is unchanged.

Once the helpers leave Tool003, the `System`, `System.Drawing`, `System.Reflection` and `DevExpress.XtraGrid.Columns` usings are no longer needed there, because only the removed helpers used `Rectangle`, `BindingFlags` and `GridColumn`. I'll drop them and add a using for `Brivalin.Tests.Option003`. `System.Linq`, `System.Windows.Forms` and `System.Data` stay for `Button`, `Control`, `Application` and the table lookups. I'll check that Option003's own callers of `Edit` still compile once the method body is split.

The existing tests are what pin this down, and their assertions must not change. Editing Forward to equal Spot should leave the CNY and USD rates at the stored CNY rate. Typing 7.2000 into Spot should store 7.2 and change the premium. The refresh button should restore 7.103 and the original premium. The Option003 job tests should pass exactly as before. If all of these hold, the shared helpers drive the grid just as the two private copies did.